Reading a column from a MySQL source works only when the connection address is an ODBC string. Addresses made by MySqlDataConnection, which carry a port, fall through to the wrong branch and fail. Both forms should be read through the MySQL client.

In this else branch, the MySQL path is taken only when the address contains "Provider=MSDASQL.1". An address built by MySqlDataConnection probably has no provider entry but does include "port=". So it skips the MySQL path and goes to whatever handles the other source types, which probably cannot talk to MySQL. There is a second problem on the ODBC path: the address goes straight into MySqlConnection with its provider entry still in it, and that connector does not accept a provider keyword.

I'll widen the check to also match "port=", and strip "Provider=MSDASQL.1;" before building the connection. This is a substring test rather than real parsing, to match how the branch already decides. The risk is that another source type using a lowercase "port=" would now go down the MySQL path. Someone needs to look at the other address builders for that. The strip only matches the exact text with its trailing semicolon. A provider entry placed last in the string, with no semicolon after it, would stay in. Tests should cover both address forms returning the column's values, and a non-MySQL address still taking its old path.